The generated SDK type classes pin their EBX metadata attributes (class meta, GUID, hash, field meta, field index) to the global namespace. That stops working once those attribute types live in a proper namespace instead of the global one. Every affected class should build against the relocated attributes and carry exactly the same metadata values. This matters because these attributes drive how EBX types are read and written, so a mismatch breaks the whole SDK.

Classes such as EcsEditorEntityInstantiationInfoComponent currently write each attribute as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. That spelling resolves only to a type declared in the global namespace. At least one SDK file already aliases these names, though still to global::EbxClassMetaAttribute and the other global-namespace types, so that alias would also have to point at global::FrostySdk.Attributes.*. Any usage that stays hard-wired to global:: bypasses the alias and would probably fail to compile, or could bind to the wrong type if a stale global copy still exists.

My plan is to drop the global:: qualifier from the attribute usages and leave only the simple names. Name lookup then goes through whatever using directives or aliases a file has, so the namespace is decided in one place and not repeated hundreds of times. I considered rewriting each usage as a fully qualified FrostySdk.Attributes name, but that is noisy and would have to be edited again if the namespace ever moves. I leave the other global:: references alone, such as global::ParamDbBlockHandle and global::Sdk.Ebx.CraniumUISoundEnum, and the InstanceGuidAttribute alias too, because they are not part of this move. Every argument stays the same: the hashes, offsets 32, 40 and 72, type flags, and field indexes 0 to 2.

The risk is that a file with bare names and no matching using directive will not resolve them. I still need to check that each affected file, or a shared import, brings the attribute namespace into scope. I also need to make sure no leftover global-namespace copies make the lookup ambiguous. A test should build the SDK, then use reflection on a few of these classes. It should confirm the attributes resolve to the FrostySdk.Attributes types and that values such as HashAttribute(-1821241376) and each field's index and offset are unchanged.